When the extras installer returns a response that is not valid JSON, deserializing it throws and the save path fails uncontrolled. Instead, the problem should be logged and the user shown a clear installer error message, not left without feedback.

Right now the code calls JsonConvert.DeserializeObject<InstallerResult> directly on the installer's output. If that text is malformed, Json.NET throws a JsonException, which probably escapes this method. There is already a null check on iresult, but it only logs "After deserilize result code is null. Aborting save." and returns silently. So a garbled response crashes, and an empty one aborts with nothing shown to the user.

I'll catch JsonException around the deserialize call and log its message with an "E" entry. iresult then stays null, so both failure modes end up in the existing null branch. In that branch I'll call ShowErrorInformation with the ExtrasIntall_Installererror and ExtrasIntall_errorinstalling resources before returning. I'd rather not catch every Exception, since that could hide unrelated bugs. A test should feed invalid JSON and an empty or "null" result, and check that the error dialog appears once and no save happens. A valid result should still reach the code log.